Route rows in building windows are placed 30 apart, the same spacing as goods rows. Route items are 20 high, so the list leaves gaps, and the scrollbar that appears after four routes no longer matches the content. Routes should sit 20 apart, and the goods, contract, need and airship lists should keep their current spacing.

The ShowRows helper in Window_Storage always puts lines 30 apart. That suits goods, contract, need and airship items, but route rows are 20 high. The crafter window used to lay out its own routes at 20 per row, and it is now moving to the shared ShowRoutes path. If that path keeps the fixed 30, route lists spread out and overflow the container earlier than the "more than four routes" scrollbar rule expects. I could hard-code a special case for routes inside ShowRows, or add a second helper. An explicit lineHeight parameter is simpler and keeps ShowRows generic.

Every existing caller then has to pass 30 so nothing else moves. That includes this construction window's airship list, and also the delivery contract, house need and storage goods lists. ShowRoutes passes 20 and sizes the container to 20 per route so scrolling covers the content. A check should confirm that route rows sit 20 apart and that the other lists sit 30 apart, unchanged.